The click handler on RegistrationForm that sends the account change to the service tracks whether the service replied in a separate Boolean, alongside the reply text. Whether saved login data is updated and the form closes should depend only on the text matching the service's success reply exactly. The handler should be simplified to that. The matching test should check only what it can observe: one message is shown after a refused request, without claims about the login data or the form afterwards.

Today CommandLink1_Click checks the captcha, ignoring case and surrounding spaces. It then calls ws.add inside a Try and sets `replied` to True once the call returns. Any exception replaces strReg with the fixed message acbo(51084). The result is shown in a BorderlessForm. Only when `replied` is true and strReg equals acbo(51096) does it call SetCredentials and close. The flag exists to stop the fixed failure message from ever counting as success. But strReg can only equal acbo(51096) if that exact text arrived as the reply, since the catch path always writes acbo(51084). So the comparison with the success string is meant to decide on its own, and the flag duplicates it.

I'll drop `replied` and its two assignments and keep the plain string comparison. I'll also shorten the comment so it no longer talks about the failure message. Reshaping the Try so the success handling sits inside it would also work, but the result dialog has to appear on both paths, so the flat comparison after ShowDialog is simpler. Before relying on this, I need to confirm that the table entries for the failure message and the success reply differ. Both come from the string table and I won't read them here, so that still needs a look.

The existing test, ChangePassword_RefusedServiceShowsOneMessageAndKeepsTheLogin, asserts that the credential stays "old1" and the form is not disposed. What follows the answer depends on those same table strings, so the test shouldn't claim it. I'll rename it to say it sends the change and shows the answer. It keeps the check that exactly one message appears, with a comment explaining why nothing after the answer is checked.